Two AI driving problems need fixing. In the pit lane, cars queue behind one another as if they could brake at full rate, so they arrive at a slower car ahead too fast and stop late or bump it. On track, the side-avoidance keeps a car off a neighbour's current lateral position only. If the neighbour is drifting across, the car steers into where the neighbour will be and side-swipes it. Pit queueing should assume the gentler braking already used for stopping at the box. Side-avoidance should allow for the neighbour's sideways motion over the next moment.

In the pit branch of the speed-cap code, each car ahead within frontCollisionDistance gives a follow speed of the form sqrt(v² + 2·a·gap). The gap is the distance less half of both lengths, lengthMargin, and 0.15 s of my own speed. With the factor 2, that is the full-deceleration stopping curve. The pit-lane approach to the box elsewhere uses half my rate. So in the lane I close on a queued car much harder than I can comfortably shed speed at the rate I actually use there, and I overshoot. Using half the rate means dropping the factor 2, which gives sqrt(v² + a·gap). The max with 0, the "mySpeed < 1 keeps the current speed" floor and the queued flag stay exactly as they are. The low-speed handbrake behaviour is unaffected. I'm keeping the on-track follow formula at the full 2·a, because there full-rate braking is the intended model.

The side-keeping problem is in the obstacle loop. I already compute the relative lateral velocity inline, the dot of body.velocity minus the other car's velocity with the waypoint's right vector. It is used only to project my own sweep ("moved") when checking whether a car ahead blocks me. The beside-me branch sets sideLo or sideHi from lat[i] ± need[i] alone. It ignores that the gap is closing. I'll pull that dot product into its own local, closing, which is positive when I move to the right relative to it. Then the projection and the side bounds share one value, not two copies of the same expression.

For the bounds, I widen each one only in the direction that actually closes. A car on my left (lat[i] < myLat) is a threat when closing is negative, which means it is coming toward me. So sideLo grows by -min(closing, 0)·0.5. A car on my right is a threat when closing is positive, so sideHi shrinks by max(closing, 0)·0.5. The horizon is half a second, shorter than the one second used for the forward sweep. Keeping clear at this point is about the next few steering adjustments, and a full second would overcommit on noisy velocity. A car moving away adds nothing, so separating cars don't push me off line. When either rigidbody is missing, closing falls back to 0 and the behaviour is the same as today. One edge case is that sideLo and sideHi could cross when two cars squeeze in from both sides. That could already happen before this change, but the margin makes it more likely. The code that consumes these bounds still needs a look to confirm it handles an inverted window sensibly. sideRate and the collisionSideFactor "already touching" test stay based on the raw lateral overlap.

I'll update the two comments so they state the half-rate pit braking and the half-second lateral look-ahead.

A test should pin down a few things. First, in the pit lane, a follower approaching a stationary car stops with at least the 0.15 s margin while braking at half rate. Second, on track, a car drifting toward my side at a known lateral speed shifts my bound by half that speed. Third, a car drifting away leaves the bound unchanged. Fourth, with no rigidbody the bounds are identical to the current ones.